Tests that bring up a new MySQL test server on 127.0.0.1 inherit the cached server version and table names that Common.MySql stored for the earlier server at that address. Later tests can then misbehave depending on run order. Each fresh server should start with no stale cached state.

The helper that points Common.MySqlHelper at a new test server sets UserName, Pwd and Port. Common.MySql keeps static per-address dictionaries: _dicSvrVersion, _dicSvrVersionStr and _dicTableName. Every test server answers at 127.0.0.1, so once one test fills these, the next server reuses the previous server's version and table names. Those values can be wrong if the new instance differs or has not created those tables yet. I could add a public reset method to Common.MySql, but I would rather not widen production code for a test concern. So I clear the three dictionaries through reflection as I configure the new server. I cast each one to IDictionary so I don't need to know its generic types.

Reflection breaks at run time if a field is renamed. GetField would return null and throw a NullReferenceException, which at least fails loudly. Whether clearing a static dictionary races with other threads still using Common.MySql needs a look, for example a frame from the previous test that is still alive. That is probably why the fixtures' Dispose methods should now close frames through MainFrameTests.Close rather than Frame.Dispose, so the frame's clients and refresh thread are stopped first. That means Close has to become internal. A test should check that a second server started in the same run reports its own version and table names.